Several methods in the station and game manager scripts declare a local, give it a throwaway initial value (null, an empty list, a fresh object) and overwrite it on the next line, or copy a field into a temporary just to pass it along. This adds noise and wasted allocations. The wanted result is the same behaviour with each local declared where its real value is first known.

Right now the Panorama branch copies `nom` into `typeName` only to hand it to `EffetPanorama`. `EffetEchoppe` allocates a `new List<CardClass>()` and throws it away the moment `PiocherSouvenirsEchoppe` returns. `LaunchFXOnStation` and `StopFXOnStation` declare `parentComponents` as null and then assign it from `FindChild("Decors")`. In the game manager the same pattern shows up with `pointMap` in both branches of the Relais check, and with `TirerAuSortUnVoyageur`, which builds a `new CharacterClass()` that is replaced by `voyageurs[alea]` before anything reads it. None of these first values is ever used, so they only make the code harder to read and, for the list and the character, cost an allocation.

I'll fold each declaration into its first real assignment and pass `nom` straight through, without restructuring anything else. The only subtle spot is `perso`: it is read only after `voyageurs[alea]` is assigned, so moving the declaration down past the refill loop changes nothing. A `CharacterClass` constructor might have side effects, and that probably still needs a look, though nothing reads the instance today. I don't expect new tests. Existing behaviour around the Echoppe draw, station FX toggling, map points and random traveller selection should stay identical.